The ServerConnector partial class has two sets of object-metadata lookups that share member names: GetObjectFields, GetObjectFieldsWithoutCopy, GetObjectInfo, GetObjectsInfoAsync, GetObjectActions, GetObjectChildDatabaseObjects and GetLastChangeDatabaseObjectAsync. One set uses the older Objects cache and per-key memory cache entries; the other uses the ServerObjects field-and-child cache. Callers should get one consistent implementation of these public members. GetParentDatabaseObjectFromObjectName and IsSuperuser should read from the same cache and database list as everything else, so object and database information does not drift between two sources.

Right now this part of ServerConnector holds its own versions of the object lookups. GetObjectActions, GetObjectChildDatabaseObjects, GetObjectFields and GetObjectFieldsWithoutCopy each build a cache key and check the memory cache. On a miss they call LoadActions, LoadChildObjects or LoadFields. GetObjectsInfoAsync and GetObjectInfo go through ServerDataCacheManager's Objects collection with Get, TryGet and AllSynchronized. GetLastChangeDatabaseObjectAsync raises a plugin event and then forwards to GetLastChangeDatabaseObject. Another part of the class has its own methods, under different names, that load object fields, children and actions into the ServerObjects cache and serve lookups from it.

I am renaming those ServerObjects-backed methods to the public names callers use. After that, the copies here would be duplicate members of the same partial class, so they have to go. I am keeping the ServerObjects side and not the Objects-plus-memory-cache side because it loads fields, children and actions together in one cached entry. The old path had separate cache keys for fields, for fields-without-copy, for actions and for children, plus a separate Objects collection for server object info. With two caches, an object could be known to one and missing from the other.

Removing these methods changes observable behaviour, and I want to be clear about it. The old GetObjectFields returned the cached instance. The replacement is documented as returning a copy. The old GetObjectFieldsWithoutCopy turned a null load into an empty cFields. The replacement hands back the cached ObjectFields itself, so callers that change the result now change the cache. The old GetObjectsInfoAsync quietly skipped unknown names once everything was synchronized. The new one first loads any names not yet in the list and then filters ServerObjects by Name. The old GetLastChangeDatabaseObjectAsync fired a plugin event before the lookup. I still need to check whether the replacement keeps that event and whether any handler depends on it. InboxObjectRelateTo also leaves this file. I need to confirm it is declared elsewhere or that nothing in the interface or the callers still needs it.

Two methods that stay here have to move to the new sources. GetParentDatabaseObjectFromObjectName currently calls cache.Objects.Get(objectName).CreateTime. It will read the entry from cache.ServerObjects.Item(objectName) and cast it to Entities.CServerObject to reach CreateTime. As before, this assumes the name is already cached. A missing entry, or an entry of another concrete type, will probably fail here rather than fall through. IsSuperuser currently runs IsSuperuserRow over the result of bxPAeT8shB(), whose purpose is unclear. It will use the Databases property instead, which now maps the cached Tables to their DataRow.

I also need to check every caller of the removed methods and any override that relied on this file's versions. GetLastChangeDatabaseObjectAsync, for example, is virtual on the other side. The interface declarations must still match the renamed signatures, including GetObjectFields keeping its onlyRemote default.

Tests should check these points. The class compiles with a single definition of each lookup. GetParentDatabaseObjectFromObjectName returns the base name for an object whose CreateTime is set. IsSuperuser returns false when offline and otherwise answers from the Databases rows. GetObjectsInfoAsync returns exactly the requested names, matched by Name. GetObjectFields returns an independent copy, while GetObjectFieldsWithoutCopy returns the cached instance.